Each time a test starts the server, it creates a temporary folder to hold a serverconfig.txt file, and nothing ever removes it. Over many test runs these folders pile up in the temp directory. Stopping the server should also delete its temporary folder and everything in it.

ServerProcess's constructor calls Directory.CreateTempSubdirectory("server") and keeps the path only in a local variable. It writes serverconfig.txt with the gamemode and condition into that folder and starts Server.dll there through Terminal.Start. Dispose only calls Terminal.Stop, and by then the path is gone, so the folder and the config file are left behind. To fix this, I'll store the path in a readonly _folder field and use it both when writing the config and when starting the process.

In Dispose, the directory has to be deleted after Terminal.Stop. If the server process still had files open or its working directory set there, deleting first could fail. The delete needs recursive set to true because the folder is not empty: it holds the config and probably whatever else the server writes. If stopping the process ever leaves a handle open, the delete could throw. That is worth checking, but I'm not guarding against it for now. A test can confirm the folder no longer exists after Dispose.